The directory picker creates a FolderBrowserDialog every time it is called and never releases it. Each time the user picks a folder or cancels, the dialog's native resources are left for the finalizer to clean up. The dialog should be disposed when the call ends, and picking and cancelling should behave exactly as they do now.

PickDirectory creates a FolderBrowserDialog, sets SelectedPath from the ref argument, and shows it. On OK it writes SelectedPath back and returns true. Otherwise it returns false. The dialog is a component that holds unmanaged resources, and nothing ever calls Dispose on it. The method can return from two places, so a Dispose call placed after the if would be skipped on the true path.

I'll wrap the dialog in a using block and keep both returns inside it. That way disposal happens on either path, and also if ShowDialog throws. A try/finally would do the same job, but using is shorter and is the usual pattern for a component like this. The method's signature and meaning stay the same. DirectoryName is assigned before the block exits, so the value read from the dialog is not affected by disposal. A test should check that OK returns true with the chosen path, and that cancel returns false and leaves DirectoryName as it was.